The wallpaper changers leak GDI objects on every refresh. The centre-style changer builds a new font and new solid brushes for every watermark it draws. It also throws away the loaded background bitmap once that bitmap has been resized, and never releases the picture area or the intermediate bitmap after compositing. Because wallpapers rotate on a timer, handle counts and memory climb for as long as the app runs. This can eventually cause drawing failures or a crash. Each rendering pass should release everything it creates except the final image it returns, and what it draws should stay exactly the same.

Today the centre changer frames the picture area in one of two ways. In one case it draws onto a Graphics and fills a black rectangle with a freshly created SolidBrush. In the other case it loads the background picture with ImageLoader.Load and immediately overwrites the local bgb with the result of FixedSize, so the originally loaded bitmap is no longer referenced and is never disposed. In both branches it creates an "Arial Narrow" 8pt font twice, once for MeasureString and once for DrawString, and never disposes either one. It also creates another SolidBrush for the text. After gOrig draws PictureArea onto retb, the method returns without releasing PictureArea or orb. Each call therefore leaves several bitmaps, fonts and brushes waiting for the finalizer, and that is a poor fit for something that runs repeatedly on a timer.

The brushes are the simplest part. Brushes.Black and Brushes.White are shared stock objects, so using them removes the allocation entirely, and I must not dispose them. I will create the font once per branch and use it for both measuring and drawing. That also guarantees the measurement and the drawing use the same font, which the centring calculation relies on. I dispose the font right after DrawString.

For the background, I keep the loaded bitmap in its own local, loaded. I pass it to FixedSize, assign the result to bgb, and then dispose loaded. This assumes FixedSize returns a new bitmap rather than the input. The sibling Polaroid and strip changers are changing in the same way, so that assumption is shared, but I still want to confirm FixedSize never hands back its argument when no resize is needed. If it did, disposing loaded would break bgb.

At the end I dispose PictureArea and orb after gOrig has finished drawing and been disposed. retb is returned, so it must not be disposed. I need to check that orb is never the same object as retb on any path through the earlier branches, and that neither PictureArea nor orb is still used after this point. A using block would be tidier, but I am keeping explicit Dispose calls to match how the surrounding code already handles Graphics. I accept that an exception partway through will still leak, as it does now. The other changers get the same treatment: Polaroid disposes its pen, font, StringFormat and rotated bitmaps, and the strip changer disposes its per-picture bitmaps and FgLayer. The main form also wraps Image.FromFile in using blocks, so source files are no longer held open.

The visual output must not change. A test should render with and without a background picture and compare the pixels to a reference image captured before this change, so that the watermark position and colours are pinned down. A second check should call the changer many times in a loop and confirm the GDI handle count for the process stays flat. It should also confirm that the returned bitmap is still usable, meaning it has not been disposed by mistake.